The navigator's node comparer is inconsistent when one sort mixes nodes from different parents. Children of a parent that keeps its own order are compared by stored index only against their own siblings; against any other node they fall back to type and name. That is not a consistent ordering, so results can depend on input order, ordered siblings can scatter among other nodes, and a sort routine may reject the comparer as inconsistent. Nodes under ordered parents should stay together by parent, keep their stored order, and sit after all other nodes, so the tree is predictable.

Right now Compare checks whether both nodes have the same non-empty ParentObjectGuid. Only then does it look up the parent stub, and if OrderedSubObjects is set it returns objNodeX.Index - objNodeY.Index. Every other pair, including a child of an ordered parent paired with a node from somewhere else, goes to the type and name comparison. So two siblings A and B can be ordered by index while each is ordered against a third node C by name. Transitivity breaks: A < B by index, B < C by name, and C < A by name can all hold. The comparer is probably used in a sort over nodes from more than one parent, which is where this shows up.

To fix it, every node must fall into a well-defined bucket. I'll look up each node's parent stub separately and derive an "ordered" flag for each. A node whose parent guid is empty, or whose stub lookup returns null, counts as unordered. The current Debug.Assert on the stub goes away, so a missing stub no longer hits a null dereference. If only one of the two nodes is ordered, the ordered one sorts after. If both are ordered, I group them by parent guid using Guid.CompareTo. That order is arbitrary but consistent, which is what a total order needs. Within one parent, the stored index decides, still before SortAscending is read, so that order is never reversed. Pairs where both nodes are unordered keep going to the existing type and name sort.

A test should sort a mixed set: unordered roots, children of two different ordered parents with indices out of name order, and a node whose parent stub cannot be found. It should check that the ordered children come last, grouped per parent, in index order. It should also check that flipping SortAscending does not change their order, and that different input orders give the same result.